The pocket block script is hard to follow because of placeholder local names. A boolean called `f` controls whether the collect effect and the idle-object reset are skipped for Pack layers. A float called `num` holds the flight duration of the pocket ball. The distance helper also copies the transform position into a throwaway `p1` and uses it for only one axis. I want these locals to have names that say what they mean, and the distance code to read the same for both axes. Behaviour must not change at all. The point is to make later changes to this code less error-prone.

Today the pocket block's refresh path declares a local `bool f = false`. It sets `f` to true in the branch that handles a Pack layer, which also assigns `hexaObjectAttribute.colorType` and turns off `IdleEffect`. Later the code checks `pocketballIndex != 1 && f == false` to decide whether to spawn `EffectCollect` from the "PoolManager_CollectEffect" pool and run the 0.5 s hide-and-restore of the idle, drop and ready objects. A comment above the declaration already explains the flag's purpose, so the name is the only thing hiding it. In the ball-flight code, `num` is `CalculateDistanceDestination() / 8f`. It feeds the `DOScale`, `DOMoveX` and `DOMoveY` tweens, all of which must share that duration so the path curves as the comment describes.

The fix is plain renaming. `f` becomes `isPackLayer`, after what it records. `num` becomes `flightDuration`, since it is a duration in seconds and not a generic number. I could also restructure the condition, for example by negating it or pulling the Pack-layer check out, but that risks shifting behaviour for no real gain. I'll keep the `== false` comparison and the `pocketballIndex != 1` check exactly as they are and change only the identifier.

In `CalculateDistanceDestination`, `p1` is set to `this.transform.position` and used only for the X difference. The Y difference already reads `this.transform.position.y` directly. Inlining the X read makes the two axes match. `transform.position` is a `Vector3` struct returned by value, and nothing between the two reads moves the transform, so reading it twice gives the same values. The same pattern appears in `TopSpinBlock`'s distance method with `_topSpinPos`, so I'll inline that too for consistency. While I'm at it, I'll tidy similar names elsewhere: `a` in `ScoreWeightInput`, where the separate zero-initialisation goes away, and `tmp` in `TPLevel`'s column loop. Neither of those changes behaviour.

The risk to watch is a missed reference. Every use of `f` and `num` in the method has to be renamed, especially the three tween calls, or the build fails. `isPackLayer` must also stay scoped to the same method. The three tweens must still use one shared duration, so they start and end together and the `OnComplete` on the Y tween still fires when the ball arrives.

Because nothing functional changes, the useful checks are behavioural regression ones. A Pack-layer block should still skip the collect effect and the idle reset. A non-Pack block with `pocketballIndex` other than 1 should still spawn the effect. The pocket ball should still reach `PocketBallDestinationPosition` in distance/8 seconds, for example 0.5 s from 4 units away. `CalculateDistanceDestination` should return the same value as before for a fixed pair of positions.